Template entries declared in the setting file (a name plus a path) are never picked up when the config is read, so lookups by template name come back empty. Both reading paths, from a resource and from a file on disk, should populate the template settings alongside server, data and user settings.

Right now SWDConfigReader's ReadConfig_FromResource and ReadConfig_FromFile each parse the setting text into m_ServerSetting, m_DataSetting and m_UserSetting. Neither one fills m_TemplateSettings. A caller asking GetTemplateSettings for "Unit" therefore gets nothing, even when the file declares that template. I'll call the existing covertTemplateSetting parser from both read methods on the same text, right next to the other three. I'm doing it in both places rather than in only one so the two loading routes can't drift apart. The parser name is oddly spelled, but renaming it isn't part of this.

For the test, I'll extend the existing resource test. It writes a Setting.txt under Application.dataPath/Resources, copied from the fixture with an extra template element (name Unit, path Templates/Unit) inserted before the closing Setting tag. It then calls ReadConfig_FromFile and asserts that the path resolves to "Templates/Unit". That pins down the file-based route.